The in-app purchase initializer has several misspelled or misleading names. Its public static flag for showing the connection-failure dialog is spelled "Eneble", and other code has to use that misspelling when it sets the flag. A local variable and a parameter are written in all lowercase against the camel case used elsewhere. A constant named for a level count actually holds a world index. Please correct these names, and the callers that depend on them, so the purchase code reads accurately and is easier to search. Runtime behaviour must stay exactly the same.

The initializer keeps a public static boolean, `EnebleErrorDialog`. It decides whether a network error dialog or an IAP error dialog appears when initialization fails. `Initialize(bool withErrorDialog = false)` assigns it, and the two failure paths read it: the one where `Application.internetReachability` is `NotReachable`, and the later fallback that calls `ShowIAPErrorDialog`. The game-state controller also writes it, setting it to true for the Shop, LevelSelect and Result states and to false for every other state. So the misspelling is part of a public surface, and anyone searching for "Enable" will miss it.

The purchase-completion handler looks up the bought item with `itemMaster.First(...)` and stores it in `itemelementToBuy`. It then switches on the item's `Category`. `IncreaseHint` takes a parameter with the same lowercase spelling. These are only casing slips, but they make the local variable differ from the lambda parameter `itemElement` beside it.

The constant matters more. `IncreaseUnlock` and `IncreaseLuminousUnlock` each declare `const int LevelCount`, set to 0 and 1, and pass it as the first argument of `AddLevelUnlockItem`. Those values are not counts. They select the world: 0 for the basic levels and 1 for Luminous. That matches the `worldNumber == 1` checks for Luminous elsewhere and the `case 1` branch that shows the Luminous purchase view. Calling it `WorldNumber` states what it is. I am keeping it as a local const in each method rather than adding shared named constants for the two worlds. That would be a wider change than a rename, and the values must not change. I still need to confirm that the first parameter of `AddLevelUnlockItem` really is a world index, so the name does not trade one wrong meaning for another.

Renaming the public static field breaks every reference to it, so the game-state controller must be updated in the same change. I will search the whole project for "Eneble" to catch any other readers. Unity does not serialize static fields, so probably no scene or prefab data refers to the field by name. The locals, the parameter and the const are private to this file and have no outside effect. I am fixing the neighbouring typos in the same pass: `ShowLuminouse`, `SetReviewButtonvisible`, `FirstStageOfMulitiLine`, `AddUpdateHitory`, `UpdatInfoHistory`, `HintCountOfPenaly`, `worldNember` and `luminouseLimit`. That keeps the cleanup consistent. For `UpdatInfoHistory` on the save data class, I still need to check whether anything serialized is keyed on the property name, because that could affect existing saves.

Some things must not change. The default value of `withErrorDialog`, the reachability check, the order of the category cases, the `ArgumentOutOfRangeException` default, the `Save(true)` calls, and the 0 and 1 passed as world values all stay as they are. Only identifiers change.

Tests should confirm that the project still compiles and behaves as before. The menu test that seeds an update history entry through `AddUpdateHistory("0.9.0")` must still show the "Thank You for Updating!" dialog. Where feasible, a test should pin down that entering the Shop, LevelSelect or Result state sets `EnableErrorDialog` to true and that any other state clears it. Another useful test: buying a basic unlock and a Luminous unlock credits world 0 and world 1 respectively.